The export path no longer builds because the master node configuration type it names, RALDAREN_A2B_MASTER_NCD, has been renamed across the project. The master export code has to use the current type again so the project builds and master nodes can be exported.

This block reads the GUI, EXE and DLL version strings, creates an empty master node configuration object, m_ncd, and prepares a list for stream errors. m_ncd is meant to be passed to GetMasterNCD, which fills it together with ExportNodeParam. GetMasterNCD now takes an ADI_A2B_MASTER_NCD by ref, and the field pMasterConfig uses that type too. A variable still declared as RALDAREN_A2B_MASTER_NCD no longer matches, and probably no longer resolves at all.

The fix is to declare and construct m_ncd as ADI_A2B_MASTER_NCD and change nothing else. I won't add a conversion or an alias for the old type, because it would hide the rename rather than follow it. The rename does not run one way everywhere. Names like RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_PART_NUM_TYPE and RALDAREN_A2B_TARGET_PROCESSOR_ID keep or take the RALDAREN prefix. So I only change the names that actually became ADI. What pins this down is a clean build, plus an export of a graph with a master node that produces the same ExportNodeParam entries as before.